The local names in the PostFinance refund-sync path in `PostFinancePaymentManager` describe the wrong things. A flag called "has refund" actually means a refund is in progress. A "refund ratio" is really the order's currency rate. The amount already recorded on the order is named as if it came with the transaction, and a formatted string doesn't say which amount it formats. That makes the refund reconciliation logic easy to misread, and it can lead to wrong fixes later.

I want these names to say what each value is. Refund behaviour, order notes and debug log text must stay exactly the same.

This block syncs refunds that happened on the PostFinance side back into the order. It takes the transaction's refunded amount, rounded to the currency. It returns early if that is zero or less, or if a refund is already in progress. Otherwise it reads the amount stored under `RefundedAmountAttribute` and works out the missing refund. If the gap is below the currency's smallest unit, it stops. If not, it reloads the order, converts the gap back through the order's currency rate, and decides between a full offline refund, a partial offline refund, or a manual-action note. In every case that reaches the end, it stores the new refunded amount on the order.

The logic is fine; the names are the problem. `hasRefund` holds the result of `IsRefundInProgressAsync`, so it reads the opposite way from how the branch behaves. `refundAmountWithTransaction` is really the amount we recorded earlier. `refundRatio` comes from `GetOrderCurrencyRateAsync` and is used to divide the missing amount, so it is a currency rate, not a ratio of refunds. `formatPostFinanceAmount` is the formatted total refunded amount, not the missing one. That matters because the manual note says "Order-Total - {that value}", so the reader needs to know it is the cumulative total. I'll rename these to `refundInProgress`, `recordedRefundedAmount`, `currencyRate` and `formattedRefundedAmount`.

I could also pull this block into smaller helpers, or rename the attribute constant. That would widen the change and risk shifting behaviour in code that moves money. The goal is a rename only: same expressions, same order of awaits, same branches. The same cleanup is running through the other partial files of `PostFinancePaymentManager`, for example `captureInProgress` in the capture and void paths, and `Order` replacing the fully qualified `Nop.Core.Domain.Orders.Order`. Keeping this file in step means the same idea gets the same name everywhere.

The main risk is the interpolated strings. The debug line still prints the label "order rate:" but now uses `currencyRate`, and it must still print the recorded amount in the subtraction. The offline-refund note and the manual-action note must both keep the cumulative formatted amount, not `missingRefundAmount`. The manual note already prints `missingRefundAmount` separately as "Amount refunded". I'll check each placeholder so that no rename points a slot at a different variable. The text itself stays word for word, so anything that parses or searches these notes is not affected.

Nothing outside the method should need to change, because all of these are locals. The rest of the method body is probably already consistent with this, but I'll still search the class for any leftover use of the old names. The compiler will catch any I miss. I'll leave the rounding and the full-refund threshold alone: the transaction total rounded, minus half the smallest unit.

For tests, the existing refund-sync cases should pass unchanged. A useful guard checks the note text for three cases: a full refund on an order with no prior refund, a partial refund within the order total, and a refund that cannot be applied offline. The notes should contain the cumulative formatted refunded amount where they did before. A test should also check that a gap smaller than the smallest currency unit writes nothing. Finally, a test with a currency rate other than one should show the computed refund amount is still the missing amount divided by the rate, rounded to two places away from zero.